After a check is run again, for example when a finalization task such as "two spaces to one" re-executes, the error navigation buttons can stay hidden. Users are then left without navigation. The buttons should reliably reappear once the re-run has finished.

HideNavigationButtons sets ErrorNavigation.Visible to false while a check runs again. The re-execute method then resets TaskListContainer.Model.Success, calls PrepareModelToRunCheck on Model.CurrentCheck, awaits SkipButton, and returns whether arrResultsCount has any rows. The comment says MakeScreen shows the buttons with the next view, but the re-execute method never shows them itself. Any path through SkipButton that does not end in a MakeScreen for a new view therefore leaves them hidden. That is probably what happens when a finalization task re-runs its check.

I could go through every path in SkipButton and MakeScreen and make each one show the buttons. The simpler, local fix is to set ErrorNavigation.Visible back to true right after the await in the same method that hid it. Whatever SkipButton does, the buttons come back. If MakeScreen shows them as well, that does no harm. I also need to update the comment on HideNavigationButtons so it names ReExecuteCurrentCheck, not MakeScreen alone, as the place that shows them again. The host test should walk through the stops into the finalization tasks and run "two spaces to one" on text with a double space. It should assert that the document changes and the count is reported. It should also pin down that the navigation buttons are visible afterwards.